Content deserialization is incomplete. A content field that holds a JSON array of content items, a JSON null, or a target that is just a raw JToken should all deserialize cleanly. Serializing content should stay on Json.NET's default path instead of going through the converter.

This converter picks the concrete class for a content JSON object through GetContentType, which calls obj.ToObject with the resolved type and casts the result to IContent. That works for a single object. I also want ReadJson to handle three other inputs. A null token should give null. When the requested type is JToken, the token should be handed back untouched. An array should be walked item by item: each entry goes through GetContentType as a JObject, non-null results go into a List of IContent, and the list is returned. Setting CanWrite to false stops Json.NET from calling WriteJson, so output uses default serialization and stays symmetric with the object shapes the reader expects.

There are edge cases to check. An array entry that is not an object reaches GetContentType as null, and I need to see how that method handles a null argument. Because I return a List, a property typed as an array of IContent probably still needs handling elsewhere, and I should look at how the mappable-type check feeds this converter. Tests should cover null, a single object, a mixed array, and a JToken target.